The game menu script no longer builds against the current sound manager. Every menu button (play, settings, settings back, pause, resume, Facebook, leaderboard) asks for the button-tap sound through a path that the sound manager no longer provides. Its play method now takes a menu-sound value that is not nested inside the manager class. Because the project fails to compile, the scene cannot run and the menu tests cannot execute. The menu should compile again, and each of these buttons should still play the tap sound exactly once when pressed, just as it did before.

Right now each button handler in GameMenu calls hSoundManagerScriptCS.playSound with SoundManagerCS.MenuSounds.ButtonTap. These are the handler that shows the HUD just before playing the tap (probably the play handler), Settings, SettingsBack, OnPause, OnResume, OnFacebook and the leaderboard handler. SoundManagerCS declares playSound(MenuSounds sound) and uses (int)sound to pick an entry from asMenuSounds. That class contains no nested enum, so SoundManagerCS.MenuSounds does not resolve and the whole script fails to compile. The menu sounds type is meant to sit at top level, and the callers still assume it is nested.

I could put a nested MenuSounds back inside SoundManagerCS. But then its playSound signature would have to point at that nested type, and there would be two competing enums once the top-level one exists. Other scripts probably reference the top-level name already. The smaller and more consistent fix is to have the menu name the enum directly as MenuSounds.ButtonTap at every call site. The calls to toggleMusicEnabled, pauseGame and the menu SetActive calls stay as they are. I still need to search the rest of the project for any other SoundManagerCS.MenuSounds references, because they will break in the same way.

One thing to keep in mind: playSound indexes asMenuSounds by the enum's integer value. ButtonTap's position in the enum therefore has to match its position in that array. In the test scene the array holds only a ButtonTap source, so ButtonTap has to be the first value. Otherwise the call goes out of range. Also, when sound is disabled, playSound does nothing, so the tap should not play at all in that case. Tests should pin down three things. Clicking OnTapToPlay shows the HUD, hides the play menu and prints "plays ButtonTap" exactly once. Clicking Settings also prints it exactly once and opens the settings menu. Pause, resume and the back buttons each still trigger the tap.